The wand connection service still uses an "aborted" connection state. The rest of the app now reports wand status as either disconnected or connection failed. The service's state, its troubleshooting event logging, and the banner screens need to agree on these states so that a failed connection is recorded and shown correctly.

At present `Abort()` sets `WandConnectionStatus` to `Aborted`, then stops the service and clears the device. The status-change handler logs "Seconds connected" and a reason for both `Disconnected` and `Aborted`. The reason string already reads "Connection failed" for any status other than `Disconnected`. Elsewhere, the banner code in the fragment and the base activity now switches on `Disconnected` and `ConnectionFailed`. That leaves the service out of step: it would emit a state the UI no longer handles, or one the enum probably no longer defines.

I can rename the aborted path to `ConnectionFailed` in both places and keep the logic as it is. The existing "Connection failed" label then finally matches its status name. I'm not adding a separate failure state, because the UI treats both outcomes the same way. One thing still needs a look: the duration uses `_connectedTimestamp` even when the link never connected. A test should check that `Abort()` leads to `ConnectionFailed` and that a "Connection failed" event is recorded.